The private cell factory methods CreateCellLink and CreateCell in the GUI framework use misleading parameter names: ObjectArg is vague, and m_CellEditor looks like a member field and suggests an editor rather than a cell model. Rename them so the signatures read clearly, with no change in behaviour.

CreateCellLink and CreateCell each take an object and an ICellModel. They wrap the object in a CellLink or a Cell, run UpdateCellProperties on it by reference, and return it. The first parameter is called ObjectArg, which says nothing about its role. The second is called m_CellEditor. The m_ prefix reads like a class field, and "Editor" does not match its type, ICellModel. In the parts of the bodies I'm touching, the model parameter isn't used at all. That makes the field-style name riskier still, because a reader might assume a member is involved.

I'll rename them to value and cellModel in both methods, and update the constructor calls to pass value. This is a rename only. Both methods are private and C# callers that pass these arguments by position are unaffected. I still need to check whether anything in the class passes them by name. Nothing functional changes, so no new test is needed. Existing behaviour around cell creation should stay the same.